On Mono, a table with a BLOB column breaks the results grid. The grid builds no column for the byte[] data, so grid and data column positions drift apart, and the wrong columns get hidden or shown as the table pages or goes on the map. Separately, running a search from a later page keeps that page instead of starting again at the first one.

When the grid is refreshed, I set dataGridView_Results.DataSource to _results and rely on the auto-generated columns matching the DataTable column by column. Code that decides visibility seems to assume that grid column i is data column i. Under .NET, a byte[] column becomes an image column. Under Mono it is simply skipped, so every later index shifts. I could teach each index-based caller to map by name instead, but that touches many places. It is simpler to restore the invariant. After binding, I walk _results.Columns, and for any column the grid lacks by name, I insert a DataGridViewImageColumn at column.Ordinal with a matching Name and DataPropertyName. I clear the grid's columns before rebinding so my inserted columns do not pile up across refreshes. On .NET the Contains check finds the column already there, so nothing is added.

In the query handler I reset _shownPages to 1 before RefreshGrid, so a new search starts at page one. Tests should pin down two things. First, a photos table with a BLOB shows only caption, both in the grid and in the columns menu, and it still pages and maps correctly. Second, a search run after Next shows "1 to 10 of 10".